In the tutorial black-list mode, the buttons on a tutorial page do not reliably get a TutorialEvent component. Whether one is attached depends on an unrelated field rather than on the button itself. Each button without a TutorialEvent should get one, so tutorial interactions on the page work.

In TutorialBlackListMode, two places walk every UnityEngine.UI.Button under a page: this.pb in one, the page parameter in the other. For each button, the code fetches its TutorialEvent into a local tutorialEvent, then tests this.te == null instead of the local. The outcome is all-or-nothing. If this.te happens to be null, every button gets a new TutorialEvent, including buttons that already have one, which stacks duplicates. If this.te is set, no button gets one at all, so some buttons are left without tutorial handling.

The fix is to test the local tutorialEvent in both loops. That was plainly the intent, since the local is fetched and otherwise never used. The same copy-paste mistake sits in TutorialReMode's loop over this.pb, so I fix it there too. I should also check any other tutorial phase classes for the same pattern. A test should pin down two things: a page with some buttons that already carry TutorialEvent and some that don't ends up with exactly one per button, and this.te's value does not change that outcome.